The directions tests have two separate facts that both check that GoogleMapDirections.aspx returns an empty body when input is missing or bad. A missing id or missing Location is just another bad-input case. It should sit in the same table-driven test so the coverage is easier to read and extend.

Right now one fact, Directions_WithoutIdOrLocation_SendsAnEmptyBody, calls Get twice inline: once with only id=1 and once with only a Location for the New York address. The next fact, Directions_WithoutAProfessionalOrALocation_SendsAnEmptyBody, inserts a professional and then loops over query strings, expecting an empty body for each. The two tests check the same outcome for different bad inputs, so the split adds nothing.

I'll add the two cases to the loop's array and delete the first fact. For the Location-only case I can reuse the existing newYork fragment, dropping its leading ampersand with Substring(1) so the query starts cleanly. The id-only case stays as the literal id=1. It doesn't depend on the inserted row, because there is no Location either way. Each iteration gets a fresh Browser, as before, so the cases stay independent. The assertions are unchanged: all five queries must yield an empty string.